Many source files in the inventory and accounts transaction forms carry long lists of using directives for namespaces they no longer reference. This adds noise, slows reading, and ties files to assemblies they don't need. Strip the unused imports so each file declares only what it uses.

This file in JalroNia.Inventory.Transactions imports a spread of namespaces: ZenbeVia.Connections, ZenbeVia.Db, ZenbeVia.Windows.Controls, ZenbeVia.Win.Forms, ValvoLio.Barcode, BriterelERPPOSClass.Transactions, IxdeNex.Tax and several BriterelERPDBTransactionClass namespaces. I expect the class body resolves all of its types through ZenbeVia, ZenbeVia.Windows.Forms, Smo, IxdeNex.Masters, IxdeNex.Transactions and the System namespaces, so the rest are probably leftovers. The same cleanup applies across many sibling forms, so I'm treating it as one sweep rather than refactoring any code.

The risk is an extension method or an ambiguous type name that quietly depends on one of those imports. Dropping a namespace could then either break the build or make a name resolve to a different type. I'll keep System.Transactions and the Smo import as they are. The test is a clean build of the whole solution with no new errors or ambiguity warnings. After that, I'll do a quick run of the affected forms to confirm behaviour hasn't changed.